This is a small cleanup in the historian data transfer code, with no change in behaviour. Two progress updates build a throwaway local variable only to pass it on once. The DataNotes delete statement is passed through string.Format even though it has no format placeholders. I'd like these spots simplified so the code reads more directly and there is less to trip over when the transfer logic is edited later.

Today, when UpdateProgressText has subscribers, the code builds an UpdateProgressTextArgs into a local named txt and raises the event with it on the next line. It does this once for "Requesting data from … server..." and once for "Storing data to Operator10 database...". The local has no other use, so I can build the args inline in the call. The messages and the link argument stay exactly as they are. The existing null check around each raise also stays. I could switch to a null-conditional invoke, but that is a wider style change and I am leaving the guards alone.

The DataNotes DELETE under the dbVer >= 23 branch wraps a plain concatenated literal in string.Format. The values come in through @facDir, @locName, @parName and @date via sqlPms, not through formatting, and the text has no braces, so Format returns it unchanged. A plain concatenation gives the same string and removes the hint that something is being substituted. The comment about note failures leaving success true stays as it is. No other files need to change. There is nothing new to test. The existing paths still need to show the same progress messages and still need to delete the notes rows for the matching key.